The MicroStrategy connection form's designer code names the report-folder path column of the report folder grid `fdlPahtColumn`. The typo appears in the field, its control `Name` string, and the designer comment. The same kind of misspelling is being cleaned up across the Cognos forms and settings at the same time. The MicroStrategy path column should carry the correctly spelled name, `fdlPathColumn`, everywhere it appears. The grid should look and behave exactly as before, with the same header text, width and column order. Code and tests that find controls by name should then be able to use the expected spelling.

Today the designer creates the report folder grid `reportFolderGridView` with three columns: `fdlNameColumn`, `fdlPahtColumn` and `fdlSubFolders`. The middle column's header reads "Report Folder Path" and its width is 400. The misspelled identifier shows up in five places: the field declaration, the instantiation, the `Columns.AddRange` list, the section comment, and the property block, where the runtime `Name` string is also "fdlPahtColumn". Nothing in its behaviour is wrong. The cost is that anyone reading the code, or looking the column up by name, has to remember the misspelling.

I will rename the field and the `Name` string together so the two keep matching, as designer-generated code expects. The header text, width and position in `AddRange` stay untouched, so the visible grid does not change. The `// fdlPahtColumn` section comment needs updating too, or it will point at a name that no longer exists. I prefer a full rename over only fixing the displayed text, because the header was never misspelled and the problem is only in the identifiers.

The real risk is outside this designer file. Hand-written code in the form's other partial part may refer to `fdlPahtColumn` directly, and those references would stop compiling. That is easy to find but still needs a look. A harder case is code or tests that look the column up by its string name, such as `Columns["fdlPahtColumn"]` or a `Ui.Get`-style helper. The compiler will not catch those, so I need to search for the old string across the solution. The Cognos test helper already selects controls by string name, so MicroStrategy tests probably do the same. I should also check for any .resx entries keyed on the old name.

For testing, a form test should confirm that `reportFolderGridView` exposes a column named "fdlPathColumn" with header "Report Folder Path" at index 1. It should also confirm that no column named "fdlPahtColumn" remains. Beyond that, an existing round-trip of report folder settings through the grid should still pass unchanged.